When the device's configuration-schema response has no closing `</Subsystem>` tag, for example an error reply like `Status="ERR001"` with no subsystem, the schema cleanup cuts the text to the wrong length. This either makes a confusing substring error or passes a truncated fragment on to parsing. If the cleanup step itself fails, the temp schema file is also left on disk, so the next run reads the same bad content again. I want such responses to fail with a clear parse error, and the temp schema file to be removed whenever cleanup or parsing fails.

`CleanConfigurationSchema` strips the DevInfo wrapper, HTML-decodes the text, and then returns everything up to and including the first `</Subsystem>`, using `IndexOf(...) + 12` as the length. When the tag is absent, `IndexOf` returns -1, so the substring length is 11. A short cleaned string then throws an out-of-range error, and a longer one is silently cut to its first 11 characters. Neither result describes the real problem. Either way, `SaveDeviceSchemaFromTempFile` only deletes the temp schema file on success and on a parse failure. An exception thrown from the cleanup call escapes without that deletion, so the bad file stays on disk.

I'll make the truncation conditional: if the tag is not found, I return the cleaned text whole and let the XML parsing that follows reject it with its own error. That is more honest than inventing a cutoff. Throwing from the cleaner instead would create a second failure path with its own message. Cleanup can still fail in other ways, though, so in `SaveDeviceSchemaFromTempFile` I'll wrap just the `CleanConfigurationSchema` call. On any exception it deletes the temp schema file and rethrows. The caller then sees the original exception, and the bad content is not read again. The doc comment on that method and the comment above the substring both need updating to match.

The tests should pin down two cases. First, an error-status response with no subsystem should surface as an `XmlException` from `Execute`. Second, a response that has `</Subsystem>` but no closing DevInfo should still throw. In both cases, and in the existing malformed-subsystem case, the temp schema file must no longer exist afterwards.